The camera scripts keep a public static value called `speedMultiplier`, but it is not a multiplier. It counts how many cubes the player has touched since the last speed boost, and it triggers a boost when it reaches 10. The misleading name makes the boost logic hard to follow. The value should carry a name that says what it counts, with gameplay unchanged.

In `ZCameraScript_Old`, `speedMultiplier` is set to 0 in setup. In the update, when it equals 10, the `SpeedBoost` coroutine starts. That coroutine raises `speedCount` and audio pitch and puts the value back to 0. The block scripts increment `CameraScript`'s copy on each touched cube. So it is a counter of cubes since the last boost, and the real speed change lives in `speedCount`. I'm renaming it to `cubesSinceBoost` everywhere: in this script, in `CameraScript`, and at the increments in `BlockScript` and `ZBlockScript_Old`. The name then matches the reset and the threshold check.

I'm keeping the type as float and the exact `== 10` comparison. It only moves in whole steps, so equality holds. Switching to int would be a separate behaviour-neutral cleanup, and I'd rather keep this to a pure rename. The field is static and `[System.NonSerialized]`, so no saved scene or inspector data depends on the old name. Any other script still using the old name would fail to compile, so that is where to look. `ZBlockScript_Old` increments `CameraScript`'s counter, not this class's, which probably deserves a separate look. A test should confirm that ten touched cubes start one boost and reset the counter to zero.